The game scripts don't build: the in-game menu refers to its setup box's button layer by a name the button-layer list probably no longer has. Opening the setup box, clicking its on/off buttons, and pressing back while it is open should all work again against the layer that box's buttons actually live on.

Today GameMenu uses BUTTON_LAYER.SETUP in three places. When MENU_MODE.SETUP opens, _layer is set to it after OpenCloseBox(true). The click dispatch uses it to route BUTTON_ON and the other box buttons. The back handler uses it to press BUTTON_OFF. The layer that box uses is probably named BOMB in the enum, so SETUP fails to resolve. Since _layer is both the menu state and the layer clicks are raycast against, all three uses must name the same member. Renaming only one would leave clicks raycasting a layer with no buttons, or back doing nothing. I keep MENU_MODE.SETUP as it is, because only the layer name is wrong.

The build also needs a fix in MainMenu. Base3dMenu now has ClickButton overloads for GameObject and for string, so ClickButton(null) is ambiguous and needs a cast to GameObject. A test should open the setup mode and check that _layer equals BOMB. It should also check that back triggers BUTTON_OFF and that a BUTTON_ON click reaches its case.